The mine component in EducationUI binds its foreman hire button, miner graph and foreman node, but not the collect button that the package lays out as its fourth child. Code cannot reach that button, even though tapping it should collect the mine's ore. The component should expose it.

Today ConstructFromXML binds children 0 through 2 as foremanAddButton, minerNode and foremanNode, then adds TouchOre to the component's own onClick. The layout now carries a fourth child, a GButton that players see as the collect button. Because nothing binds it, other code, probably the guide that points at nodes, has no field to refer to. I'll add a public collectBtn bound by index 3, in the same positional style as the other children. The index has to match the package order, so I should check it.

I won't attach its own onClick. Its tap should bubble up to the node, where TouchOre already collects, and a doc comment will say so. The foreman's buttons are different: they call StopPropagation because their taps must not collect. A test should check that collectBtn is the fourth child and that tapping it collects ore exactly once.